The test classes for the menus, level end, NPCs and small behaviours carry labels like "J1-J7" and "J14-J17" in their summaries and test names. These labels point to a numbering scheme that a reader of the tests does not have. Some helpers also have one-letter names, such as C, S and the GS/M aliases, which hide what they do. I want the test names and summaries to say only what each test checks, and the helpers and aliases to have names that read plainly. The suite should then make sense on its own. No test behaviour should change.

In MenuTests every fact carries a prefix: J1_StartShowsMainMenuWithMusicTrackerAndNoRunClip, J2_MainMenuButtons, and so on through J7_CareerStartsTheCurrentLevelWithItsMission. Two facts share J3. The class summary opens with "J1-J7:". The other test classes follow the same pattern. LevelEndTests uses J14–J17, NpcTests uses J18–J20 and SmallBehaviourTests uses J26. RulesTests has no prefix, but its summary refers to "issue 2". None of these numbers means anything inside the code. The descriptive part of each name already says what the test checks, so the prefix adds nothing, and it goes stale as soon as a test is added, split or moved.

The fix is simple: I drop the "Jn_" prefix from each method name and the "Jn:" lead-in from each summary. Everything after the prefix stays as it is, and I don't invent new names. The duplicate J3 needs a check once the prefixes are gone. The two J3 tests become SkinSelectionPreviewsBackSavesAndPlayFallsBackToSkin0 and SelectionListenerButtonsAndLockedPlayDoesNothing, which are still distinct, so nothing collides. The RulesTests summary has to be written again rather than trimmed, because it names what it covers only through "issue 2". It should list what those tests cover: saved prefs, game and menu states, and billing.

The same pass covers the terse helpers. In SmallBehaviourTests, C<T> becomes Get<T>. In NpcTests, S becomes Joined and B becomes AnimatorBool. NpcTests also refers to the player as P, which becomes Snake, and that name probably lives in PlayTest. I need to confirm where P is declared and rename it there, not only where it is used. In RulesTests, GS currently aliases the GameServices namespace and M aliases GameManager.GameState. The rest of the suite uses GS for GameState, MenuTests and LevelEndTests included. So I import GameServices directly, make GS the GameState alias, write BillingService.TestPaid without a qualifier, and change M.X to GS.X. Importing the namespace directly could clash with other type names. That needs compiling to confirm.

I considered leaving the numbers in a doc comment as a cross-reference instead. But I have no shared list of what they point to, so keeping them preserves the confusion. Renaming methods does change the test IDs that xUnit reports. Any filters or CI configs that select tests by a "J" pattern will need an update, and that still needs a search across the project. The other test files that change in this pass probably carry the same prefixes and should get the same treatment.

There is no behaviour to pin down with a new test. The check is that the suite builds and the same facts pass under their new names, with the same count as before. A final search for "J" followed by a digit and an underscore, and for the old one-letter helpers, should come up empty.